The DB2 provider code is full of explicit casts that do nothing: values are cast to types they probably already have. In the web-service deploy paths, sqlCommand.DbCommandInst is cast to DbCommand before it is handed to the deploy call. This noise hurts readability and should go, with behaviour unchanged.

Both deploy methods build a "select * from schema.object" command through VsConnectionInst.CreateCommand. They then pass sqlCommand.DbCommandInst to DeployMSWebService or DeployIBMWebService with an explicit cast to System.Data.Common.DbCommand. Dropping the cast only holds if DbCommandInst is already declared as DbCommand, or as a type derived from it, that the deploy method parameters accept. I need to confirm this on VSCommand and on both provider signatures before I drop it. If DbCommandInst turns out to be an interface or a base type, the cast is a real downcast, and removing it either breaks the build or changes which overload is picked. The same cleanup runs through the other provider files: casts on the dictionary members, on Core, on IForeignKey, and the (object) before Equals.

I am dropping the casts rather than adding typed wrapper properties, because the existing types already fit. There is no logic change, so the compiler is the main check: both calls have to resolve to the same overloads as before. A simple deploy test for each provider, asserting that the command text passed through matches, would pin the behaviour down.